Turning on the Published switch in a shift's quick view does not publish the shift. The switch appears on, but the shift is saved with the opposite state. The saved value should follow the switch: on means published, off means unpublished. Then a supervisor can publish an unpublished shift from the quick view and get the publish confirmation. Separately, shift colour swatches sometimes show the wrong colour. Recolouring one swatch seems to recolour others that share the same background, so each swatch should show only its own shift's colour.

In the quick view dialog, the click handler on publishedSwitch first flips publishedSwitch.Selected and then sets parentOrAddSchedule.Published to the negation of Selected before calling Publish. Selected is a separate flag from the switch's checked state. The value saved depends on how often the handler has run, not on what the switch shows. If Selected starts false, the first tap that turns the switch on saves Published as false. The fix is to read publishedSwitch.Checked, which is the state the user sees. I'll leave the Selected toggle alone and correct the comment above the handler so it says Published follows the checked state. The existing note that this switch is not linked to the card's switch or the unpublished counter still applies.

For the colour swatches, SetupColorView and the add-schedule row both cast the view's Background to GradientDrawable and call SetColor on it. Drawables inflated from the same resource probably share constant state, so colouring one swatch can leak into the others. Calling Mutate() before the cast gives each view its own state with very little change. Building a new GradientDrawable in code would also work, but then the shape defined in the layout would have to be copied in code. The default-colour branch goes through the same mutated drawable, so it is covered too.

A test should save an early unpublished shift for one employee and confirm the row shows it as off. It should then open the quick view, check quickViewPublishedSwitch, and expect the "Schedule published successfully!" message. Afterwards it should delete that shift so later runs start clean.